The Excel COM wrapper classes in the excel.excel.impl namespace, such as ITrendlinesImpl, IArcImpl, IDiagramImpl and ISmartTagActionImpl, do not build. Their references to types like excel.excel.ITrendlines, excel.excel.XlTrendlineType, excel.excel.XlCreator and excel.office.MsoDiagramType do not reach the intended types from inside that namespace, and some getters name excel.excel.impl versions of enum types where the excel.excel ones are meant. I want these wrappers to compile and to refer to the real interface and enum types, so the assembly can be built and used against the Java-side interfaces.

Inside namespace excel.excel.impl, the compiler probably resolves a leading excel by searching outward from the current namespace, not from the root. The outer excel namespace contains a member named excel, namely the namespace excel.excel. So excel.excel.XlCreator is likely read as excel.excel.excel.XlCreator, which does not exist. That would break the base list of ITrendlinesImpl (excel.excel.ITrendlines), the parameter type of Add (excel.excel.XlTrendlineType), getCreator, and the type name in clone. The same pattern appears across the sibling impl classes. ISmartTagActionImpl also has a separate mistake: getCreator and getType use excel.excel.impl.XlCreator and excel.excel.impl.XlSmartTagControlType, while the other wrappers use excel.excel.XlCreator.

The smallest correct fix is to root every such reference at global::, so that it reads global::excel.excel.XlCreator and global::excel.office.MsoDiagramType. Some of these files already use global:: for IKVM and System attributes, so this matches the existing style. A using alias or renaming the namespace would also avoid the clash. However, a rename reaches the Java-side names in the Implements strings, and an alias would add another name to maintain across many files. For ISmartTagActionImpl I will point getCreator and getType at the excel.excel types. I still need to check the rest of that file for other excel.excel.impl references that should be excel.excel ones.

Some things stay as they are. The Implements attribute strings such as "excel.excel.ITrendlines" are plain strings, so they are not affected. References starting with com.jniwrapper do not hit the same lookup problem, because no namespace along the outward path is named com. Unqualified names like Trendline, _Application and Variant depend on the file's using directives. I leave them alone unless the build shows they resolve wrongly. The invokeStandardVirtualMethod slot numbers and parameter arrays are unchanged. The same qualification has to go into every other impl file that writes excel.excel. or excel.office. from inside this namespace. Those files include IArcImpl (copyPicture, getApplication, getCreator, getBottomRightCell) and IDiagramImpl (convert, getApplication).

The main test is that the whole assembly compiles. Beyond that, a reflection check should confirm three things. ITrendlinesImpl implements the excel.excel.ITrendlines interface. Add takes an excel.excel.XlTrendlineType. getCreator returns excel.excel.XlCreator in every wrapper, including ISmartTagActionImpl. It is also worth confirming that clone still returns an ITrendlinesImpl that wraps the same object.